The feature-flag enum only knows the canonical names ending at PriviNexIntegration. Code elsewhere refers to these features by other names, such as Mosaics, InstMaker or Nps, and to features the enum lacks entirely, such as Enterprise, PartnerTool and SAI. That code cannot compile or resolve flags. Every name in use should map to a real flag, and saved flag lists must keep their meaning.

The enum today ends at PriviNexIntegration. Its members are implicitly numbered, so a flag's stored value is its position. Several call sites use alternate names for existing features: Mosaics and Mosaic, InstMaker and Instructions for InstructionMaker, RedData, OfficialParts, Contests and BrickDesignContest, NewPartDownloads, Nps, and two SelectionSets variants. Others reference features the enum does not define at all. I could rename the call sites, but there are many and the names are spread around. Aliasing each alternate name to the existing member keeps one underlying value per feature, so toggling either name toggles the same flag.

The new features have to go strictly after PriviNexIntegration. Inserting them anywhere earlier would shift values and change what persisted flag lists mean. I anchor the first one at PriviNexIntegration + 1 explicitly. If I left it implicit, it would follow the last alias and collide with NPSSurvey. The rest follow implicitly from there.

One edge case: Enum.GetName or ToString on an aliased value may return either name. Anything that serialises flags by name still needs a look. A test should pin that each alias equals its target, that the pre-existing values are unchanged, and that the new members have distinct values above PriviNexIntegration.